The device data service (parts 024 and 107) refers to members of several enums in the device interface namespace that do not exist there today. Examples are connection kinds such as Mtp, Bluetooth and OTA, progress states such as Success and Finished, result codes such as FailNeedApp and Canceled, and data kinds such as Video, Music, Contacts and Calendaer. Because of this, the service cannot build against these shared types. It should compile unchanged, with each name it uses resolving to a sensible value, and with no change to the meaning of any existing member.

Several shared enums lack names the device data service uses: the connection-type enum, the disconnection-reason enum, the progress/status enum with Canceling, PROGRESS, END and CANCEL, the async result enum, and AsyncObexType. These enums already carry alias members for other callers, such as WiFi = NETWORK, USBMSC = FENLEVEL and UserSelect = ViaDisconnectionButton. That points to the simplest fix, which keeps existing members intact. Where a requested name plainly means an existing member, I alias it: Bluetooth = BLUETOOTH, Ums = UMS, REMOVED = ViaCableRemove, Complete and Finished = End, Cancelled = Cancel, Success = Ok, Contacts = Phonebook. Where there is no matching member, I add a new one with an explicit number: eUMS, Ecs, USB_DM, Scs and OTA, plus Video, Music, App, Media and the like. Calendaer is spelled the way the service spells it and points at Calendar. Renaming the call sites instead would mean touching the service itself, which I want to leave alone.

The risk is number collisions. The result enum and AsyncObexType rely on implicit numbering, so I still need to check that values like 5 through 8, or 10 and up, do not land on existing members. A collision would silently merge two states, and it would break any switch that lists both as separate labels. The status enum gains Error and Success as new members. Then Fail, FAIL and Failed alias Error, and SUCCESS aliases Success, so every spelling lands on the same value.

Other shared enums in the project probably need the same treatment before the service builds. A test should confirm three things: each alias equals its target, each new member is distinct from every pre-existing member, and every existing member keeps its current value.